The private helper in OrgUnitSettingsCache that refreshes cached entries for a set of org units is misleadingly named: it evicts each entry and rebuilds it, not just makes sure one exists. It also keeps an unused local. Rename it so readers and maintainers aren't misled, and drop the dead variable.

Today the refresh path filters the incoming units through AsyncEnumerableExtensions.WhereHasValue and hands them to EnsureEntries. That method walks them with ForEachPrevious. For each unit it takes a lock on this.entries, removes the unit's entry, and calls GetEntry to build a fresh one. "Ensure" suggests an existing entry is left alone, but every entry is thrown away and recreated. The name hides that. It also stores GetEntry's result in a local named entry that nothing reads.

I'll rename the method to ReplaceEntries and update its one caller. GetEntry is called only for its side effect of filling the cache, so I'll drop the unused local. Behaviour stays the same: the lock, the Remove-then-GetEntry order, and the iteration are untouched. No test needs to change, but a test that checks entries are rebuilt after a refresh would confirm it.